The video player view sets its audio attributes (legacy music stream type) only after it has already started preparing the media player. Those settings need to take effect, so that video sound plays on the music stream as intended.

Right now the view calls SetDataSource on _player and then immediately calls PrepareAsync. Only after that does it build an AudioAttributes with SetLegacyStreamType(Stream.Music) and pass it to SetAudioAttributes. Audio attributes only apply if they are set before preparation begins. So the music stream type is probably being ignored, and playback falls back to whatever the player's default is. The ordering is the whole cause.

I keep the existing attributes and just move the PrepareAsync call so it comes after SetAudioAttributes. The existing comment about asynchronous preparation stays with the call, and I add a short note explaining why the attributes have to come first. I am not moving SetScreenOnWhilePlaying or the Completion subscription ahead of preparation, since I do not know that either one depends on the ordering. Playback still has to wait for preparation to finish, so whatever starts the player after preparation probably still needs a look to confirm it is unaffected. A device check should confirm the audio plays on the music stream and that the volume keys control it.